In toon shading, traps always render unlit, even when a point light is right next to them, so they look flat beside other lit geometry. Traps should be lit by the nearest point light, and stay unlit only when no point light is found.

Right now `setToonPassParams` selects the Toon technique and sets `lightEnable` to false before it looks up the nearest point light with `Point_Light.getNearestLightID(position[i])`. Probably nothing in the `pl1_index != -1` branch turns lighting back on. The light parameters may get filled in, but the shader never uses them, so every trap draws as if no light existed. The fix is to make lighting the default, `lightEnable` true, and let the no-light case be the exception. I also need to update the comment so it says lighting is turned off when none is found, not that it stays disabled.

The edge case is `getNearestLightID` returning -1. I need to check that the path after the `if` actually sets `lightEnable` back to false and never passes -1 to `getPosition`. The shadow code in toon mode needs the same -1 guard, since it also reads the nearest light's position.

A test should pin down two things. With a point light present, a trap's toon pass leaves `lightEnable` true. With no lights, it ends up false and nothing indexes light -1.